The hero code carries odd suffixed method names such as LevelUpE, BeginMouseHoldE, ComputeScaledStatC and RefreshBlessingsAlt, plus unclear field names. Callers and tests are hard to read. The methods should keep their behaviour but go by plain names (LevelUp and similar), and every caller should use them.

Right now tests and gameplay code call HeroManager's level-up as LevelUpE. HP and other stats are read through heroUnit.ComputeScaledStatC, and mouse holds start via BeginMouseHoldE. The letter suffixes carry no meaning I can see. Inside HeroManager, fields like isFirstfeel, dealtMove and roleSpeedAdd_Time1 don't say what they hold. I want a rename only: LevelUp, BeginMouseHold, ComputeScaledStat, RefreshBlessings, and descriptive field names such as awaitingLanding, lastMousePos and rageTickTimer. Behaviour does not change.

Renaming everywhere beats adding aliases, because aliases would keep the confusing names around. The cost is that every call site has to change in the same pass. That includes PnHeroInfo's debug level-up and HP display, TownMng's heal loops, BTMoveTo, MinionWeaponCol and these tests. Anything missed will fail to compile. Unity-serialized public fields should stay untouched so saved scenes don't break. In the tests, the level-cap case still loops LevelUp until the house's maxLevel and then checks that exp is clamped at MaxStack. That pins down that the renamed method keeps the same behaviour.